When browsing a folder, the mail list should show each mail's sender in the "From" column, and the Date column should be filled too. The preview page should load in the embedded browser under internet-zone rules rather than local-machine rules. The browse test should check both.

The mail list is an ObjectListView, which raises SelectionChanged, but its columns are added with plain Columns.Add(key, text, width). These columns have no AspectName, so the list probably cannot tell which property feeds each subitem. The Subject text appears, but the From cell likely stays blank. I am defining each column as an OLVColumn with AspectName "Subject", "Sender" and "Date", which binds the cells to the model instead of filling subitems by hand. The preview is a local file loaded into a WebBrowser, and local pages run in the local-machine zone. I am writing the saved-from-url about:internet comment right after the doctype so the page is handled as internet content.

In BrowseTests I assert that the first Inbox item's SubItems[1].Text is "Ann Lee", to pin the sender binding. I also assert that the written preview.htm contains that exact comment. The existing checks for header and body content stay as they are.